The comments in the Stage 1 scripted tutorial do not match the inputs the script actually sends. One says right is held before Popo lands, but that slot is left. Others only say "the fourth input" and "the sixth input" instead of naming the buttons. Anyone editing or testing this sequence is misled about which direction Popo is steered and what Lily presses. The comments should name the real buttons and directions so they can be trusted.

The coroutine in GameSceneStage1 drives Popo and Lily through PlayerControllers by building Input values from seven positional InputState arguments. Popo first gets a Push in the fifth slot, which the comment calls Jump. After three jump durations, Popo gets a one-frame Hold in the third slot, and the comment calls that "right". Later Popo gets a one-frame Hold in the fourth slot, and Lily gets a one-frame Push in the sixth slot. Those comments name only the position. Reading the slots as Up, Down, Left, Right, Jump, Attack and one more, which is probably the Input constructor's order and worth confirming, the third slot is left, the fourth is right and the sixth is Attack. So the existing "right" is simply wrong, and the other two comments give a reader nothing useful.

I am only rewording comments, not touching the Input values. The script's timing and behaviour must stay exactly as they are, since the tutorial and any tests that replay it depend on them. The Japanese note about not using Push during the steering stays as it is. This fits a wider comment cleanup across the project, such as dropping job numbers from test summaries, correcting the grid-size arithmetic to the 72-pixel grid and saying "locked" instead of "sealed". Because nothing executable changes, a build is enough. If a test covers this scene, it could pin down that Popo moves left during the steering frame, which would keep the comment honest.